This enemy's shot patterns are written for ranks 0, 1 and 2, and each branch for the top pattern only runs when the rank is exactly 2. With a rank above 2, those branches are skipped: volleys go missing, the outer spread pair is dropped, and some settings keep whatever value they had before. The enemy ends up easier, or even silent, on the hardest setting, which is the opposite of what players expect. Any rank above 2 should fire the full rank 2 pattern. Ranks 0 and 1 should behave exactly as they do now.

Throughout the shot routines of `Enemy1Shot1`, the top branch is written as `rank == 2`. There are several spots: the `else if (rank == 2)` loops that schedule the 16-step ring and the 123-step sweep, and the block that sets `bunkatsu`, `n_shotNum`, `hankei` and `flameAdd`. The 26-post section guards on rank 2 as well. So do the `rank == 1 || rank == 2` check around the three-volley loop and the inner `rank == 2` checks that add the outer pair at ±2×del1Speed. Each of these treats 2 as the ceiling. A rank of 3 or more falls through every one of them. It gets no volleys, so none of the spread values, and the per-rank parameters stay unset.

The cleanest fix is to make each top branch open-ended and not add more equality cases. Where a chain already handles the lower ranks, the last `else if (rank == 2)` becomes a plain `else`. Around the volley loop, `rank == 1 || rank == 2` becomes `rank != 0`, which keeps the comment true that rank 0 gets its return value from the white ring alone. Inside that loop, the outer-pair checks become `rank != 1`. Those checks sit inside code only ranks other than 0 reach, so that reads as "rank 2 and above." Listing `rank == 2 || rank == 3` would break again the next time the range grows. Clamping rank once at the top would also work, but it hides the intent at each branch, and it depends on how rank is assigned elsewhere, which I still need to check.

The 26-post section needs more care. I am making it `else if (rank != 0)` rather than a bare `else` because rank 0 must still not take that path. I need to confirm what the preceding branch covers so that rank 1 is not caught twice or dropped. There is also an edge case: a plain `else` or `rank != 0` now also catches negative ranks, which would then get the hardest pattern. That is probably unreachable, but I should check where rank comes from. Other files probably change alongside this, likely wherever rank is set or a higher difficulty is introduced, and they need a look to make sure the values line up.

A test should pin down a few things. With rank 3, the enemy should schedule the same shots and frame counts as rank 2, with five spread values, from -40 to 40 in rank 2's case. Ranks 0 and 1 should produce exactly what they produce today. The value returned for rank 0 should still come from the white ring alone.